The single-outlier detector scores positions outside the requested outliers domain. It should only consider positions inside that domain. Separately, when every position is excluded, reading MaxTStat fails instead of reporting that no outlier qualifies. Both cases need to behave correctly, because callers restrict or exclude positions on purpose.

Right now the loop that builds m_bT marks every position in each outlier kind's definition domain as a candidate. It runs from dom.Start-m_domain.Start to dom.LastPeriod-m_domain.Start, so m_lbound and m_ubound, which probably come from the outliers domain passed to Prepare, are ignored. I will clamp the first index with Math.Max against m_lbound and the last with Math.Min against m_ubound-1, treating the bounds as half-open, and update the comment to match. If the two domains don't overlap, fr exceeds lr and nothing is marked.

MaxTStat calls SearchMax when m_omax is -1. If nothing is left to score, m_omax stays -1, and T(m_posmax, -1) would index out of range. I will return 0 in that case, since 0 is below any critical value. MaxOutlier probably already gives null there, which should be checked. Tests should pin down two things. First, excluding every position gives a MaxTStat of 0 and a null MaxOutlier. Second, restricting to a 24-period domain keeps MaxPosition within 0..23, even when a large spike sits at 57.